On the slate's expert-lists screen, the picks shown always belong to the first expert who has any. The experts are listed, but tapping one does nothing, so there is no way to see another expert's picks. Users want to tap an expert and have both the current-expert title and the picks list switch to that expert's selections. If that expert has no picks, the list should come up empty. After that they can carry on to the player pool as before.

Right now the view model picks its starting expert with FindFirstFilterWithProjections. The fragment then fills three things once: the expert RecyclerView gets an LHQExpertAdapter over LHQManager.Manager.expertFilters.experts, the current_expert TextView gets the title, and the filter_list ListView gets an LHQFilterListAdapter built from GetCurrentExpertsProjections. The expert adapter has no click hook at all, so nothing can change viewModel.currentFilter after setup. The screen is effectively stuck on the first expert that has picks.

On the adapter side I'll give LHQExpertAdapter an ItemClick event carrying the position. The view holder will wire its item view's Click to that event and report LayoutPosition when the tap happens, not a position captured at bind time, so a recycled holder reports the right row. In the fragment I'll keep references to the expert adapter, the title TextView and the filter adapter instead of creating them inline. On a tap I'll set viewModel.currentFilter to the position, refresh the title from GetCurrentExpert, and call UpdateFilter on the existing filter adapter with the new projections. I'd rather reuse that adapter than build a new one each tap, so the ListView keeps its adapter instance. I still need to check that UpdateFilter actually replaces the data and notifies the list. That position-to-index mapping only holds if currentFilter indexes the same experts list the adapter shows, which looks like the case.

A test should start on the slate screen and tap a later expert. It should check that the title and picks rows match that expert, then tap an expert with no picks and check that filter_list is empty.